The routines that turn raw pixel bytes into a height value and convert 24-bit RGB, 16-bit gray and 48-bit RGB buffers to 8-bit gray are cluttered with explicit casts that do nothing. Bytes are cast to double before dividing by 255.0, and the first byte of each big-endian sample is cast to int before multiplying by 256. The language already performs these conversions. The noise makes the arithmetic harder to read and can trigger redundant-cast warnings. I want these expressions cleaned up, and every computed height and gray byte must stay exactly the same.

The height lookup picks one byte of the pixel according to bytesPerPixel. It uses the only byte for one-byte pixels, the second byte for four-byte pixels and the first byte otherwise. Each branch returns that byte as (double)pixel[n] / 255.0. In the gray conversions, the 24-bit path assigns (double)source[i] and the next two bytes to redVal, greenVal and blueVal. The 16-bit and 48-bit paths build each sample as ((int)source[i] * 256 + source[i + 1]) before scaling it and storing it as a byte. None of these casts change the result. Dividing a byte by the double literal 255.0 already promotes the byte to double. Assigning a byte to a double local converts implicitly. C# byte arithmetic is done in int, so source[i] * 256 is already an int.

I'm dropping just those casts on the byte operands and keeping each expression otherwise intact. I'm also leaving the parentheses and the (double)grayVal-style casts in the scaling lines alone. Those casts are equally unnecessary because the locals are already double, but touching the scaling formula is a separate edit and I want this one to be obviously behavior-neutral. I won't restructure the duplicated one-byte and default branches either, because the comment documents each case separately.

On edge cases, the largest combined sample is 255 * 256 + 255 = 65535, which fits easily in int, so removing the int cast cannot overflow or change sign. Byte-to-double conversion is exact. A test should pin down the documented examples. Gray bytes 0x12, 0x34 must still store 18. RGB 255, 255, 254 must still store 254. Height bytes 0 and 255 must map to 0.0 and 1.0 for one-byte pixels, and for four-byte pixels the height must come from the second byte.